A URL target key for a product is reported as invalid, because Product is kind 0 in the target-kind enumeration and the validity check treats any kind of 0 as missing. Product targets should count as valid. A kind that is not in the enumeration should still be rejected.

Today IsValid on UrlTargetPrimaryKey returns true only when both UrlTargetID and UrlTargetKind are non-zero. Negative IDs already pass; only an ID of 0 fails. The check on the kind assumes 0 means "unset", but UrlTargetKindEnum gives Product the value 0. So every product key fails validation, and the constructor's summary says kind 0 throws. The ID check stays as it is. For the kind, I test Enum.IsDefined against UrlTargetKindEnum. That accepts Product and every other declared member, such as Language, which GetUrlTargetKind now maps. It rejects a value cast from an arbitrary integer.

I considered renumbering the enum so that 0 is free. That would change stored or serialized values elsewhere, so I leave the enum alone. The constructor's summary needs updating to match the new rule. Its body is not in the hunks, so I still need to check that it relies on IsValid and does not compare the kind to 0 itself. A test should build a key with ID 5 and kind Product and assert that IsValid returns true. Tests for an ID of 0 and for an undefined kind would pin down the rejections.